In the scene-building code, the board's input component is placed on the GamePlay screen object itself, next to GamePlayUI and GamePlaySounds. The level attaches GamePlay and its tutorials under the screen's root panel, so the input sits in a different place from the parts that use it. The input should live on that root panel, and its per-candy power indicators should still be filled for all seven candy types.

Right now the GamePlay prefab is created with GamePlayUI, GamePlayInput and GamePlaySounds all on the same object. The candy loop then reaches GamePlayInput through play.GetComponent and adds each "PowerIndicate-" + i transform from play's children to its PowerIndicate list. The level attaches GamePlay and its tutorials under GamePlayUI's GamePlayRootPanel, so that panel is probably where the input is looked up or expected to sit. With the input on the screen object, anything that searches the root panel or its parents may miss it or find it in the wrong place.

I'll build the prefab with only GamePlayUI and GamePlaySounds. Right after getting ui, I'll add GamePlayInput to ui.GamePlayRootPanel and keep that reference as input. The loop then fills input.PowerIndicate directly instead of calling play.GetComponent each time, which would now return nothing. This assumes GamePlayRootPanel is already set as a GameObject when the prefab is built. I still need to check that. The PowerIndicate children are still found under play's transform, not under the panel, so that lookup stays as it is. I'll also update the comment block to say the sounds stay on the screen and the input goes on the root panel. A test should check three things: GamePlayInput sits on the root panel, the screen object no longer has it, and PowerIndicate holds seven entries.